Two local variables in the route planner have names that say nothing: the elapsed planning time in the summary block is called `dng`, and the name length in `CarZoneCheck` is called `tmp`. Readers have to work out what they hold. Give them descriptive names and leave behaviour unchanged.

In the summary block ("Podsumowanie"), `dng` holds `DateTime.Now - dt1`. That is the time spent planning, and it is turned into a string that gets cut down to whole seconds. In `CarZoneCheck`, `tmp` stores `carName.Length`, and it is only used to take the last seven characters when the name is longer than six. Neither name tells a reader this, so I'm calling them `planningTime` and `nameLength`. I'm keeping the local in `CarZoneCheck` rather than inlining `carName.Length` into the `Substring` call. The renamed local reads just as clearly, and it makes plain that the length is taken before `carName` is reassigned.

This is a pure rename of locals, so the logic stays as it is: the same subtraction, the same `Length > 7` truncation check, the same `Substring(nameLength - 7, 7)` and the same dash split into two parts of three characters. Both variables are method-local, so nothing else in the project refers to them and no callers need updating. No new test is needed. Any existing tests for the summary output or the zone check should still pass unchanged.